When the server restarts or a call times out, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same request again. The server may already have applied it, so the work can run twice. The login-style method also returns 0, the success code, on communication or timeout failures. Failures should reach the caller as errors instead.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the exact call on the fresh channel. When a restart arrives as a TimeoutException, the server may have committed the delta or SQL before the connection dropped, so the repeat can apply it a second time. I still want the reconnect so that the next call works. After reconnecting, though, I throw a COMException built from the exception's full type name and the class's Message value, and the caller decides whether to retry. I am not adding smarter retry logic, because the client cannot tell whether the server has applied the request. The login method's two catch blocks for communication failures and timeouts set p_txtError but return 0. That makes a transport failure look like a good login, so they should return 1.

Tests should check three things. After servidor.Reiniciar, AS_ApplyUpdates with "t2" throws COMException. EjecutarSQL throws once and then returns 0 on the next call. ProgramLogin returns 1 after a restart.